The drive diagnostics code still refers to the drive status flags by their old names (DriveEnabled, ReadyForOperate, DriveReady, HighPowerActivated), but the flag enum is being renamed throughout the project, so these references no longer match. The four status indicators (enabled, active, ready, power) should go on showing the same green and red states, now using the renamed status flags.

Right now UpdateData colours labelEnabled, labelActive, labelReady and labelPower ForestGreen or OrangeRed depending on HasFlag checks against DriveStatusFlags.DriveEnabled, ReadyForOperate, DriveReady and HighPowerActivated. The flag enum is being renamed across the project; the banner code elsewhere is moving from names like ENC2ZERO and WS50 to EmStop and Warning, and error codes and connect states are being renamed alongside it. Once that happens this file stops compiling. The fix is a mechanical rename of the four flags: Enable, Active, Ready and PowerOn. The colours and the label each one drives stay as they are. The Referenced indicator reads its own field rather than a status flag, so it needs no change.

I rename the references rather than keep aliases in the enum, because aliases would leave two spellings for the same bit. I still need to check that the new mapping is one to one. labelActive used ReadyForOperate and now uses Active. labelReady used DriveReady and now uses Ready. Swapping those two is the easy mistake to make. A test should set each flag on its own and confirm that exactly the matching label turns ForestGreen.